The port-snapping block in the guide calculation keeps its port-specific running state in cryptic short locals (px, py, ppx, ppy, gpx, gpy, kpx, kpy). Next to the edge-and-centre variables they are easy to confuse, and a reader has to work out which is a score, which is an offset, which is a guide and which is a kind. The behaviour is correct. The aim is only to make this block readable and safe to maintain, with snapping results unchanged.

Right now the port block sets up its own best scores at 1f, offsets at 0f, nullable guides, and kinds at None for each axis. For every port it calls Consider, once against movingXM with p.X and once against anchorY with p.Y, using the wider reach tolerance * PortReach. After the loop, if a port guide exists on an axis, that axis's dx/dy, guideX/guideY and kindX/kindY get overwritten. The logic is sound. The trouble is the names: ppx versus px, and gpx versus kpx, say nothing about their role. They also look a lot like the outer dx, guideX and kindX they replace, so a swapped ref argument or assignment would be easy to miss.

I'll rename them by role and axis: portBestX/Y for the running score, portDx/Dy for the offset, portGuideX/Y for the guide, portKindX/Y for the kind. That makes it obvious they shadow the non-port state. The initial values, the argument order in both Consider calls, and the override conditions all stay exactly the same. The locals are scoped to this block, so nothing outside it needs editing. I'll still search the file to make sure no name collides with an existing local. This is purely a rename, so the existing snapping tests should pass without changes. If there is no test for it yet, a useful one would check that a port within reach overrides a closer edge guide on the same axis.